The axis labels on our graphs are wrong, and drawing can freeze. Labels show numbers based on the plot's pixel width, not on the axis range from GraphMin to GraphMax. Too few ticks get labelled when space is tight: 17 ticks with room for 6 should label every third tick, but every second one is labelled and the labels crowd together. The check that picks a label's vertical level measures the wrong text, and when that text is too tall it can loop forever. I want labels that show the right values, sensible spacing, and level selection that always finishes.

The axis drawing code first works out how many tick marks can fit, maxTickMarkNum. It then computes a spacing so that only every n-th tick gets a label. The trouble is that TickMarkNum divided by Math.Min(TickMarkNum, maxTickMarkNum) is done in integer arithmetic, and only after that is it cast to float and passed to Ceiling. So the rounding up never happens. With 17 ticks and room for 6 we get 2 instead of 3. The fix is to cast the numerator to float before dividing. I don't need a separate integer ceiling expression; the cast alone gives 3.

In the label loop, gridValue is computed as plotWidth times the tick fraction plus graphMin. That mixes pixels with data units, so the label only comes out right when the plot happens to be exactly as wide as the value range. It should be (GraphMax − graphMin) times the fraction, plus graphMin, still clamped by Math.Min to GraphMax. The call to checkForFittingLables repeats the same pixel-based expression in float. Rather than fix it twice, I'll pass the already corrected gridValue cast to float, so the label and the level check can't drift apart again.

Inside checkForFittingLables, both currentGridValueMin and currentGridValueMax are built from TickMarkNum/TickMarkNum, which is always 1. That means both are simply the axis maximum, and the parameter x is never used. The measured text should be the label at this tick followed by the label of the next tick. So the min value becomes x, and the max becomes x plus one tick step, (gridValueMax − gridValueMin)/TickMarkNum. Both stay clamped to gridValueMax, so the last tick does not overshoot the axis. For this to work, callers must pass x in value units rather than pixels, which the loop change now does. Any other callers of this method probably need a look for the same thing.

The while loop keeps remeasuring while currentMetric.Height >= upper. As far as I can tell, the remeasure uses the same string and font, so the height never changes. If the first measurement is at or above upper, the loop never ends. I'll add levelIndex < 2 to the condition, so the level tops out at the highest of the three, which probably matches the size of tickMarkHeight. The loop now always terminates.

Tests should check several things. A spacing of 3 for 17 ticks with room for 6. Label values at the ticks that span GraphMin to GraphMax, independent of plot width. The last label clamped to GraphMax. The level check returning an index no higher than 2, even when the text is taller than upper. It is also worth probing what happens when maxTickMarkNum comes out as zero for a zero-width plot, since the divisor would then be zero.